Importing a CSV or other delimited text file crashes the import form when the file can't be read, for example when it is held open by another program or is otherwise unreadable. Users should get a clear error telling them to re-save the file from Excel as CSV. A saved column mapping that points past the columns of the loaded file should also no longer break the mapping grid.

In both the "csv" branch and the fallback branch for other extensions, the form calls GetFileLines(of.FileName) with no guard. An IOException, from a locked file or one that can't be read as text, escapes the handler and takes down the import. I'll wrap each call in its own try/catch for IOException. The catch shows a MessageBox owned by the form, with an "Import Error" caption and advice to open the file in Excel and save it as CSV, and then returns. The existing try blocks after these calls probably handle delimiter parsing and not file access. Folding the read into them would mix two different failures, so I keep the read separate. I catch only IOException so that real bugs still surface. Because of the try/catch, lines has to be declared as List<string> up front instead of with var.

When mapping values back to the grid, the code adds 1 to FileColumn to skip the blank first combo entry. It indexes repositoryItemComboBox1 without checking that the result exists. A stored mapping from a wider file then overruns the list, so I also require FileColumn.Value + 1 < Items.Count. Tests should cover a locked file in each branch (message shown, no crash) and a mapping whose column index is beyond the loaded file.